In the PDF/A output-intent setup, the dictionary that describes the sRGB output intent is held in a local variable called `darken`. The name says nothing about what the object is and makes a reader think it adjusts colours. I want the variable named for what it is, so the color-profile code is easier to read and maintain. Behaviour and the generated PDFs must stay exactly the same.

This block builds a PdfDictionary of type Outputintent and stores it in `darken`. It sets Outputconditionidentifier and Info to "sRGB IEC61966-2.1" and S to GtsPdfa1. It embeds the srgb ICC profile as a PdfIccBased stream with its Alternate entry removed, and points Destoutputprofile at that stream's indirect reference. The dictionary is then wrapped in a PdfArray and placed under Outputintents in the writer's ExtraCatalog. The name `darken` is unclear. Nothing here darkens anything; the object is simply the output intent. I'll rename it to `outputIntent` and update all its uses in the method: the Put calls, the Destoutputprofile assignment and the PdfArray construction.

This is a pure rename of a local variable, so nothing outside the method can depend on it. The catalog entries, the embedded profile and the later SetOutputIntents call stay exactly as they are. I'm not touching the overlap between the manual Outputintents entry and SetOutputIntents; that belongs in a separate change. A test that checks the OutputIntents entry (S, identifiers, DestOutputProfile) in the catalog of a generated PDF should pass unchanged, which is enough to confirm the rename.